The drag-and-drop matching game misbehaves in several ways. When a round has more than one character reaction to a right answer, the round advances more than once. A round whose characters have no reaction to a right answer never advances at all. A right or wrong drop whose card has no audio clip of its own throws an error. And when time runs out on the last question, no result is recorded for it. Each round should move on exactly once after a right drop, a missing clip should just be skipped, and every question should have a recorded result.

Today, after a right drop, the controller walks data.characters and starts the animation of each character whose id equals cauHoiHienTai + 1, counting them in i. If i is 0, delayTrue takes over and advances after the feedback audio. Otherwise the advance happens in the animation-end handling: after a "true" entry finishes it calls DeliverNextRoundState(cauHoiHienTai + 1) and moves to the next question. The comment there already admits the flaw. That code runs after every "true" entry, so two owls that each show themselves, or one owl with two "true" entries, step the round forward twice. The opposite case also goes wrong. A round can have characters whose entries are only "idle" or "false". Then i is nonzero, so delayTrue does not advance, and no "true" animation ever ends to do it instead. The game hangs.

The fix has to key on "true" entries, not on characters. When the animations start, I count the "true" resources across this round's characters and keep that number in a field, aniTrueLeft. Each time a "true" entry ends, I decrement it. The entry that brings it to zero does the advance, and the others continue. The i == 0 fallback becomes aniTrueLeft == 0, which covers both an empty round and a round whose characters don't react to a right answer. I thought about a per-round guard flag that blocks a second advance. But that lets the first reaction to end cut off the others mid-animation. Waiting for the last one keeps all reactions visible. The counter is reset every time the animations start, so a value left over from an earlier round cannot leak into the next. I still need to check that nothing else starts "true" animations for this round outside that path. If something did, the count would not match the entries that end.

The audio lookups in the right-answer coroutine and in the two true/false feedback coroutines call Find(...).audio. Find returns null when there is no clip with that resourceName, so .audio throws. The code after it already checks audioStep != null, so a null-conditional access is all it needs. The round then goes on without the clip instead of dying in the coroutine.

In the timeout path, the non-last questions record a per-round result, but the last-question branch only sets the step point and calls GameOver. That leaves the final question out of steps[gameId].result. I'll write CreateInfoPerRound with the right card's text and 0 points there too, as the other branch does. The step point stays diem/tongCauHoi with integer division, so the average is still in whole points.

Edge cases: a character with several "true" entries counts each one. Characters from other rounds are excluded by the id filter. A round with characters but no "true" entries now falls through to delayTrue. I use LINQ Where/Sum/Count here, so the file needs System.Linq available. That probably needs a look at its usings.

A test should give the first question two owls, each with an idle and a "true" show entry, and the second question one owl with only idle and "false". It should also remove the second question's right-card clip. After a right drop on question one, the counter must read 2/2 exactly once, with the game waiting for a drop and not skipping ahead. A right drop on question two must finish the game without an exception, even without the clip. A separate check should let the last question time out and assert that a 0-point result exists for it.